Several activities in the app hold their data lists in fields spelled "Itsms" instead of "Items": listItsms, listDocInfoItsms and listPhotosItsms. The typo is copied into every place that reads these lists, into adapter construction, and into comments. A subclass that reads the protected list from a base activity inherits the misspelling too. This makes the code harder to search and read, and it invites new code to repeat the wrong name. The fields should be spelled correctly everywhere they are declared or used, with no change to how the screens load, show, print or delete anything.

This file declares three list fields with the same misspelling. listPhotosItsms holds Table_Photos entries for taken pictures. listItsms is private and holds Table_ReadCodeInfoSimple rows. listDocInfoItsms holds DocTable1 rows. The photo list is used in three places. After a photo is rotated and scaled, an entry is appended and lv_photos gets a new SQLiteBaseAdapter_ReadPhotos built from the list. The context-menu handler passes e.Position as an index into the list, and a comment there names the field. UsuwaniePozycji reads photo_name at that index for the confirmation message and for the file path, then deletes the file, removes the entry and rebuilds the adapter.

Nothing misbehaves at runtime. The problem is the name itself. Two other activities declare listItsms and listDocInfoItsms. In one of them listItsms is protected, and a Print override in a derived class reads listItsms?.FirstOrDefault()?.CenaPC2. So the typo leaks across class boundaries. Anyone searching for "listItems" finds nothing, and new code tends to copy the wrong spelling.

I rename each field to listItems, listDocInfoItems and listPhotosItems, with the same type, modifier and initializer, and update every reference in the same step. I am not wrapping the old names in properties or keeping aliases. The private fields, including those with no modifier, which C# makes private by default, have no outside callers. The protected one is read only by subclasses that I am updating at the same time. An alias would just keep the typo alive. I also fix the comments that name the fields, such as the note about e.Position indexing the photo list and the note in the printing block about reading the list filled by the last LoadKodInfo, so the prose matches the code. Logic stays exactly as it is. That includes the unchecked listItems[0] reads, the FirstOrDefault dereferences in the GS1-128 path, and the rule that a photo entry is removed only when its file still exists. All of that is outside the scope of a rename.

The risky part is completeness, especially for the protected field. If a derived class still refers to listItsms, the build fails. I will search the whole project for "Itsms", not only the obvious activities, because Print overrides or other subclasses elsewhere may touch the field. Case matters, since C# is case-sensitive, so a partial rename would leave a compile error rather than silently splitting into two fields. That is reassuring. The compiler is the main check here.

For testing, the key point is that behaviour is unchanged. A clean build is the real proof. Beyond that, a quick manual pass should confirm that scanning a code still fills both list views, that printing still picks up the price from the first row, and that taking and then deleting a photo still appends and removes the right entry and refreshes lv_photos.